The startup code stores the result of CheckProgramInstallation in a variable named bPFunctionResult. The name reads like a boolean or function pointer, but the value is an int with three meanings: positive means first use, negative means a broken install, and zero means normal. The misleading name makes the startup path harder to read and review. It should get a name that says what it holds, with no change in behaviour.

Right now the startup path calls CheckProgramInstallation and keeps the int it returns in bPFunctionResult. The value is tested twice. If it is greater than zero, the first-use notice is shown and the libraries are installed, with the result going into nInstallLibsResult. If it is below zero, or nInstallLibsResult is below zero, the reinstall error box appears. The "b" prefix suggests a bool, and "PFunction" suggests a pointer, so a reader could mistake the > 0 and < 0 tests for a truthiness check. The neighbouring variable nInstallLibsResult already uses the n-prefix for int results, so I'll rename to nInstallationCheckResult to match it.

This is a pure rename. Both comparisons keep the same operators and the same operands, so behaviour cannot change, and there is no other use of the variable to update. I'm doing the same kind of naming cleanup elsewhere: pIconPath for a pointer parameter, and clearer loop and image variable names in OnRender. No new test is needed. A startup check covering first use, a failed install, and normal launch would still pass unchanged.